When a caller asks for a connection string for a specific catalog, the result is not reliable in every case. If the base connection string already names a catalog, the new name is spliced into the raw text as is. A catalog name containing characters that need quoting, such as a semicolon, can produce a malformed string, and the swap depends on the exact spelling of one keyword. The override should work the same way however the base string is written, and any valid catalog name should come out correctly formatted.

Today `GetConnectionString` takes one of two paths when a catalog name is given. If the literal text "Initial Catalog=" is not found in `BaseConnectionString`, it sets `InitialCatalog` through a `SqlConnectionStringBuilder`. Otherwise it finds the position after that literal, reads up to the next semicolon or the end of the string, and replaces that span with the raw catalog name. A builder is then created over the result to set the user, password and integrated security. The text path is where things go wrong. The match is case-sensitive and spacing-sensitive. The value is not escaped on the way in, so a name needing quotes is written bare. It also assumes the current value ends at the first semicolon, which fails if that value is quoted.

The builder already parses the string and understands keyword synonyms and quoting, so the whole manual branch is redundant. I plan to build once from `BaseConnectionString`, set the credentials as now, and then assign `InitialCatalog` only when `catalogName` is not null or empty. That one assignment replaces an existing catalog or adds one when none is present. The `DICTIONARY` constant then has no use. It is private, but I still need to check that nothing else in the class refers to it before removing it.

When the name is null or empty, the base catalog must stay untouched. Tests should cover that case, a base string with no catalog, one with "Initial Catalog" in different casing or spacing, one using "Database", and a catalog name containing a semicolon. In each case the resulting builder's `InitialCatalog`, `UserID` and `IntegratedSecurity` should have the expected values.